When absolute-value mode is on, the value display turns green for any negative reading, however large, because only the upper bound is checked. It should turn green only when the reading's magnitude is under the limit, so that large negative deviations show red.

Today the colour check turns `valueLabel` green if the value lies strictly between `_limit.Item1` and `_limit.Item2`, or if `UseAbsoluteValues` is true and `value < _limit.Item2`. In the limit setter, `_limit` becomes `(0.0, limit)`, and the comment there relies on the absolute branch to cover the rest. But a reading like a large negative number is still less than the upper bound, so it passes and shows green. The absolute branch has to compare `System.Math.Abs(value)` against `_limit.Item2`. I considered making the lower bound `-limit`, but that would change the meaning of the non-absolute check. So I leave the tuple alone and fix only the absolute branch, then update the comment to say "magnitude".

Edge cases: a value exactly equal to ±limit stays red, because the comparison is strict. With absolute mode off, the behaviour does not change. A test should set a limit, enable `UseAbsoluteValues`, and check that -limit*2 shows red, -limit/2 shows green, and +limit/2 shows green.